The MDS 3000 measurement device can only be reached at one fixed network address that is built into the app. Users whose device sits at a different address cannot connect to it. The address should be a device setting that persists with the other device settings and can be changed.

Today the device manager holds the MDS 3000 address as a hard-coded constant, IPAddress. The DeviceSettings class holds the other per-device configuration, such as VisioscopeName, VisioporName and the Sebufix timer, but nothing about the network. I want to add a string property for the address next to the device names. It defaults to the current value so existing installs behave the same after upgrade. It must not carry JsonIgnoreSerialization, because unlike VisiofaceName it has to persist. It also has to be part of the Equals comparison, or changing only the address would look like "no change" and might never be saved.

The manager can then read the address through SettingsHelper.LoadApplicationSetting instead of the constant. Settings files saved before this change probably lack the field, so I should check that deserialization leaves the default in place rather than null. A test should check three things: Equals returns false when only the address differs, the default survives a round trip, and a custom address survives a round trip.